Journal entries cannot be built fluently from an action value. Writing something like ActionEnum.StartExam.Set("Начало экзамена") does not compile, because the Set helpers in LoggerLournalExtensions are plain static methods. Callers and tests want to attach content to an action inline when saving to the journal.

The static class LoggerLournalExtensions has four Set overloads that build a LoggerLournal from an ActionEnum. There is one with the action alone, one with string content, one with object content, and one with content plus data. None of them marks its first parameter with `this`. So despite the class name, they can only be called as LoggerLournalExtensions.Set(action, …). The new datasource test writes ActionEnum.StartExam.Set(...) inside SaveJournal, and that call needs real extension methods.

The fix is to add `this` to the ActionEnum parameter of all four overloads and leave the bodies alone. The class is already static and non-nested, so that is allowed. Existing static-style calls keep compiling. One thing to check is overload choice: a string literal still binds to the string overload, not the object one, so Content stays the literal text. The test should pin this down by reading the journal back and finding StartExam with that exact Content.